Writing the doc trace into an Excel file reports the wrong outcome. Save errors are swallowed silently, and the method returns failure even when the trace is written or already ends with the current uid's entry. Callers need a result they can trust: success when the trace is saved or already current, and a logged failure when it is not. Word and PDF should behave the same way.

In the Excel trace setter, `isSuccess` is only returned and never set to true. Both the `.xlsx` branch (`SetExcelTraceXlsx`) and the other branch (`SetExccelTrace`) can finish, and the method still reports failure. The path where the trace already ends with this uid's entry also falls through as failure, though nothing needs writing there. The helpers each end in an empty `catch` that swallows everything, including the invalid-document exception that `ThrowExceptionOnInvalidDocument` deliberately raises. So the outer `catch` that logs "ExcelError!!" never sees a thing. I will set `isSuccess` after each helper returns and add an else branch that counts an up-to-date trace as success.

I'll keep the helpers' try/catch but rethrow with `throw;`. That way the stack is kept and the caller stays the one place that logs and decides the result. Deleting the try blocks would also work, but rethrowing keeps the structure. The invalid-workbook comment needs updating to match. The `FileStream` that loads the workbook is opened with `FileMode.Open` and default sharing, which can collide with other handles on the file. Opening it read-only with `FileShare.ReadWrite` makes that less likely. Word and PDF get the same success, log and already-current handling. Tests should cover these cases: a valid xlsx returns true, a corrupt workbook returns false and logs, and an unchanged uid returns true without writing.